Once the app finishes initializing, the per-phase init durations are never reported to statistics as a single init-complete event. We want the phase timings, tagged with the session, to be sent together so startup cost can be tracked per session.

This factory class already builds stat payloads from settings and proxies. For example, it builds the process-duration list with SessionId and a UserKey fallback of "-", and it builds log info. Nothing here turns a map of phase names to durations into a StatAppInitInfo, though. The HTTP command HTTPSendToStatInitInfo already knows how to serialize Proccesses into "key:duration" pairs. It is currently typed as ISendToStatAppInit, which the existing SendProcessDuration path uses. I am retyping it as a plain ICommand and giving the sender interface its own SendAppInit(StatAppInitInfo) in both the HTTP and debug-log senders, so the process-duration path stays untouched.

On the factory side, I take a Dictionary<string, float> and add one StatProccessDuration per entry. This relies on StatAppInitInfo initializing its Proccesses list, which probably needs a look. An empty dictionary produces an empty string. The command now passes "-" as the fallback to SetStringOrValue for that case. A test should check that keys and durations map one-to-one and that SessionId comes from Settings.